The Settings menu of dartOmat501's main window ends with a separator and a "Close" entry. Closing the program is not a setting, so the entry is out of place there. The window can already be closed with its own close button. I want the Settings menu to hold only real settings: two players, set mode, display field numbers and hit-test mode. Those four entries should keep working exactly as they do now, so the menu is shorter and only offers what its title promises.

Right now `InitializeComponent` builds `toolStripSeparator1` and `closeToolStripMenuItem`. It adds both to the end of `settingsToolStripMenuItem.DropDownItems`, after `hitTestModeToolStripMenuItem`, and gives the item the text "&Close". Its Click event is wired to `closeToolStripMenuItem_Click`. Both are also declared as private fields. The other entries are twoPlayers, setMode, displayFieldNumbers and hitTestMode, and the user controls for the main board and game board don't depend on these two items.

The problem is where the command sits, not how it behaves. One option is to move Close into a new File menu. That adds a menu just to repeat what the title bar's close button already does. The simpler option is to drop the separator and the item completely. Without the Close entry the separator has nothing to separate, so keeping it would leave a dangling line at the bottom of the menu. I remove the creation of both objects, their property blocks, their places in the `AddRange` call and their field declarations. The four remaining entries keep their names, texts and handlers.

The form's code file probably still has `closeToolStripMenuItem_Click`. Once the designer stops wiring it up, nothing calls it, so I delete it as dead code. I also need to search the project for any other use of `closeToolStripMenuItem` or `toolStripSeparator1`, such as enabling or hiding it somewhere, and remove that too or the build breaks. If the handler did more than just close the form, that extra work has to move to the form's closing path before I delete it. The sizes set on the other entries stay as they are.

The tests reach menu entries by name with `Drive.Setting(frame, item)`, which looks inside `settingsToolStripMenuItem.DropDownItems`. A test should check two things. First, the Settings drop-down has no item named `closeToolStripMenuItem`. Second, `hitTestModeToolStripMenuItem` is still found there and can still be checked. The hit-test test does that, and the fixture's `Dispose` resets `HitTestMode` afterwards so the setting doesn't leak into other tests.